A test in the MireRex test suite cannot find frmPasteDataMVVM.cs because it looks under the UI project folder's old "005_"-prefixed name. The folder has been renamed to MireRexSSMSTools2012UI, so the test fails to read the source file. It should point at the current folder again, so that this source check runs.

This test finds the repository root with FindRoot. It then reads frmPasteDataMVVM.cs from the "005_MireRexSSMSTools2012UI/src" folder and parses it with Roslyn. From the parsed tree it collects fields of plain types or List<> types, plus methods such as LoadForeignKeysFile and EscapeSqlIdentifier. The UI project directory has probably lost its numeric "005_" prefix. If so, File.ReadAllText throws before any assertion runs, and the test fails for a reason unrelated to what it checks. The fix is to drop the prefix from the path segment and keep "src" and the file name as they are.

I am keeping the hard-coded segment rather than searching the tree for the file by name. A search could silently pick up a second copy, and the fixed path is easy to read. Other tests that build paths through FindRoot probably use the same old prefix, so I should grep for "005_" across the test project and fix any matches. Project references, the solution file, and build scripts may name the old folder too and still need a look. A test run should show that this test reads the file again and goes back to checking the members it collects.